The validation message type carries a field name that callers apparently never use for anything, and the validation container has an IsValid property that only repeats !HasErrors(). I want both dropped so the validation API shrinks to what callers actually rely on.

Today ValidationMessage stores a type, a message and an optional Field. ValidationContainer.Add takes a matching optional field argument and passes it through. ToString prints only the type and message, so the field is never shown. IsValid does nothing but negate HasErrors(), which gives callers two ways to ask the same question. Showing an error on a specific control already works from the message text: the Android screen helper picks the first error message and sets it on the EditText it was handed, so the field name plays no part there. I will remove Field, the field parameters on the constructor and on Add, and the IsValid property. I am not keeping them as deprecated members, because this is a plain shrink of the API.

The risk is any caller that passes a third argument to Add, reads .Field, or checks IsValid. Those calls will stop compiling, so I still need to search the whole solution and switch each IsValid use to !HasErrors(). A test should check that Add records the type and message in order, and that ToString still prints "Type: Message".